The server's Monitoring Tasks form only covers part of what a task's notification needs. For each task (configuration changes, server status, attack events) you can set whether it runs, how often, whether it notifies, and who gets it. You cannot say that a task should use the application's default notification settings, and you cannot give a sender address. The form should offer both for each task and store them on the server.

The Set License action and this form also have no end-to-end console tests. Both should be covered so regressions show up.

Today FormMonitorCfg builds a TableLayoutPanel with five columns: Task, Enabled, Every (minutes), Notify and Notify to. Each of the three task types gets an enabled checkbox, a NumericUpDown for the interval, a notify checkbox and a "to" text box. GetMonitoringData and PutMonitoringData move these values between the form and the server. The form has no control for a task's sender address, and none for whether the task falls back to the default notification settings. The server already carries a DefaultNotificationUsages flag set, so those values cannot be edited from the place where users configure monitoring.

I plan to add two columns to each row, a "Default" checkbox and a "From" text box, which gives seven columns in total, and widen the form to fit them. A parallel array maps each task type to its DefaultNotificationUsages flag (Configuration, Status, Attacks), so reading and writing turn into indexed loops. This is simpler than building a separate defaults dialog. It also keeps everything about a task on one row, which is how the form is already laid out.

For the tests, I mean to drive the real console the way a user does. The monitoring test adds a server through the Add dialog and opens the monitoring step. It then finds the single TableLayoutPanel and addresses cells as row × ColumnCount + column, because controls are added row by row after the header row. It turns off configuration changes, sets the status interval to 5, and for attack events turns on notify, clears Default, and types a to-list and a from address. After OK, the stored Server should show exactly those values. DefaultNotificationUsages should be Status | Configuration, which probably means the default checkboxes start checked for a new server. That assumption is worth confirming in GetMonitoringData.

The Set License test writes a temporary licence file and starts a ProtectionServer. It copies the reported dotDefender version into the stored server with UpdateServerStatuses, because the menu item depends on the version. Then it selects the server, chooses the file in the "Choose license file" dialog through its editable combo box, and presses Open. It checks the single message the console shows. It also checks that the protection server's status now reports Registered and an expiry matching the file's date in seconds since 1970. The temporary file should be deleted afterwards.

Edge cases to keep in mind: attack events run only on DotDefender-type servers, and the form's summary should say so. The "to" and "from" values must round-trip unchanged, including a semicolon-separated list. An empty "From" on a row that uses defaults should still save cleanly. Test names are unique, so runs do not collide with stored servers from earlier tests.